The game scene and tutorial scene hold almost nothing today. They contain a camera and an EventSystem, so the game's jobs have no rooms, no GameManager, no controllers and no HUD to run against. These scenes need to hold what their scene files would hold: the lab's rooms, the managers and controllers, and a HUD with text labels and input-driven menus. Only then can the game's flows actually run and be driven.

The scene builders share a small helper class that lays out GameObjects, RectTransforms, canvases, a main camera and an EventSystem. The game scene builder uses only the camera and the EventSystem. To fill out that scene I need a few more building blocks. TextMeshPro labels for the HUD get a helper that stretches a rect under a parent and sets text and font size. Enabled InputActionReferences, bound to one control path each, stand in for the project's action asset. Components that carry many saved fields can have them overwritten from a JSON TextAsset under Resources/SceneData, which keeps large serialized data out of the builder code.

The private-field setter lives in the prefab builder today as a private static method. The scene builders need the same thing to wire serialized references such as a controller's camera or room grid. So I move it into the shared helper and make it public rather than duplicating it, and I drop the now-unused System.Reflection import from the prefab file. The setter walks up the base types with DeclaredOnly so private fields on base classes are found. A missing name still throws MissingFieldException, so a typo fails loudly. Data<T> will throw if the resource is absent, probably a null reference on .text, which is acceptable for a missing data file. A test should build the game scene and check that Set reaches an inherited private field, that an unknown field throws, and that actions come back enabled.